The numeric conversion code that turns edited values into stored parameter integers, and the helpers that scale values by powers of ten, are full of casts that do nothing. Whole numbers are cast to decimal before multiplying a decimal, ints are cast to int, and decimal bounds are written as hex literals. The noise makes it hard to see the real scaling factors, such as ×10, ×100 or the negated ×100 for the two negatively stored parameters. I want this code to read plainly, with every stored value and every conversion result left exactly as it is now.

The scaling helpers step a decimal through a loop, multiplying by `(decimal)0.1` or `(decimal)10` once for each decimal place. The per-parameter conversion switches take a decimal `value` and compute `(int)(value * (decimal)10)`, `(int)(value * (decimal)100)`, or, for indexes 71 and 72, `(int)(value * (decimal)100 * (decimal)(-1))`. Every one of those casts on a whole-number literal is redundant. When a decimal is multiplied by an int literal, C# already converts the int to decimal implicitly, so `value * 10` is the same operation with the same exact decimal result. The only cast that carries meaning is the outer `(int)`, which truncates. That one stays.

The one spot that needs care is `(decimal)0.1`. That is a double literal converted to decimal. I plan to write it as the decimal literal `0.1m`. A double-to-decimal conversion rounds to about 15 significant digits, so `(decimal)0.1` already comes out as exactly 0.1. The literal gives the same value without relying on that rounding, so it is clearer and no less precise. For the negation, `value * 100 * -1` with an int `-1` is still decimal arithmetic. The sign and magnitude match the old expression, so 0.25 still becomes -25, which is what the comment about the -0.01 factor in getAtdaValueString expects.

I am not going to rewrite these switches into a table of factors or a shared helper, even though the repeated `(int)(value * 10)` cases suggest one. That would turn a mechanical cleanup into a behaviour-bearing refactor across many parameter groups, where a misplaced index would silently corrupt stored tones. Keeping each case in place and only dropping the casts keeps the review trivial.

The same tidy-up belongs in the neighbouring files so the project is consistent. The `(int)` casts on `pVal` elements go away; those arrays are probably already `int[]`, since elsewhere their elements are assigned to int locals without a cast. The `(decimal)10`, `(decimal)88`, `(decimal)0x10` and `(decimal)0x3100` bounds on the numeric boxes become plain `10`, `88`, `16` and `12544`, and the comments that quoted the hex forms are updated to match. The generic `str1` command prefix becomes `dataStr`. Other spots with the same pattern probably exist and still need a look.

A test should pin the outputs, not the syntax. For each conversion group, one value per branch should map as it does today: 1.5 → 15 in a ×10 case, 0.25 → 25 in a ×100 case, and 0.25 → -25 for indexes 71 and 72. Truncation toward zero should be checked with a value like 1.99 in a ×10 case, and with a negative input. The power-of-ten helpers should round-trip at several decimal-place counts, including zero, where the loop does not run. The numeric boxes should keep the ranges 10–88, 16–12544 and 1–12544.